The configurator's screens name members of three enums in the parts configurator that do not exist: ProgrammingPointPart, AppliedFromCutLength, SeparateFromCutLength and UseAdditionalCharges. Those screens cannot build until the enums carry these names as distinct values, and existing members must keep their values.

Today the first enum ends at the StockParts and PartsDatabase aliases, which point at Stock and NonStock. The second ends at Normal and Precise, aliases for Formula and Calculated. The third ends at InventorySelectionTool = 3 and ProductCatalog = 4. None of them has the member names the screens use, so those references fail. Elsewhere in these enums a missing name is often just an alias of an existing member. I don't think that fits here. A part from a programming point, a value applied from or kept separate from the cut length, and using additional charges don't seem to match anything already there. Mapping them onto an existing member would quietly make two meanings compare equal.

So I'm appending new members with explicit values after the existing ones: ProgrammingPointPart = 3, AppliedFromCutLength = 3 and SeparateFromCutLength = 4, and UseAdditionalCharges = 5. The third enum already uses 3 and 4 explicitly, so its new member takes 5. In the first two enums the implicit members probably occupy the values below 3, but that still needs a check. If any of these ints are stored or compared, appending keeps the old numbers intact. A test should assert that each new member differs from every existing member of its enum, that no existing value shifts, and that the screens compile against the new names.